The map never shows background tiles. Tiles are not fetched from the tile server named in the map settings, fetched tiles are not kept in the local tile database, and the ribbon's "Reload map" only clears memory without loading anything again. Users want the tile layer drawn under their shapes, read from the local store when it is there and otherwise fetched and stored, so a reload serves stored tiles without asking the server again.

At present XPOImageCache.GetTile returns null unless MergeFieldRegistry.UseXpoTiles is on. PutTile returns early when GMaps' Mode is READ_ONLY. Both gates decide on their own whether the store takes part at all. Elsewhere TileMap is gaining a loader that first asks the image cache and then the tile server, and the map control paints the loaded tiles. With the gates in place, a fetched tile could go unstored, or a stored tile could be ignored, depending on a registry flag and an access mode that have nothing to do with the tile path. The reload would then go back to the server. I am dropping both checks so the cache just reads and writes XpoTiles rows keyed by type, zoom, X and Y. If a read-only policy is still needed, it probably belongs in TileMap, where the fetch decision is made. That still needs a look, as do any remaining users of UseXpoTiles. The class summary should describe the role TileMap gives it.

The test should point TileServer at a loopback listener and let the first load finish. It should then check that xpotiles.sqlite holds rows of the served PNG's length. After "Reload map" it should check that tiles load again with no new requests to the listener.